Special chips placed through the field helper take their chip type from the name the caller passes, not from what the chip itself declares. The sugar chip is now declared as "Sugar", and the checks elsewhere (targets, boosters, the ladybird) look for "Sugar". A spawned sugar chip must carry that type, or it won't count or be treated as sugar.

Right now GetNOTSimpleChip looks up the prefab by type + secondName and then stamps chip.chipType with the bare type argument. That only works while the caller's string matches the chip's real type. The sugar prefab is still registered as "SugarChip", but its logic now declares ChipType "Sugar". SessionAssistant's target check, the rocket and down boosters, and Ladybird all compare against "Sugar". So a sugar chip spawned this way would probably be labelled "SugarChip" and slip past all of them.

I could rename the prefab key and every caller. But the logic component already states the type, so I'll read chip.logic.ChipType and keep one source of truth. Reading logic adds no new null risk, because the next line already sets chip.logic.Level. For the line bombs and the time bomb, the declared type equals the prefab key, so those should behave as before. A test should spawn sugar through this path and expect chipType "Sugar", and spawn a VLineBomb and expect "VLineBomb". Any other place that still compares against "SugarChip" needs a look.